The talent boost calculation in StaffDesign hardcodes the 0.125 scaling factor in three places: both GetBoostFromTalents overloads and the single-talent boost that applies talentBonuses. Anyone wanting to rebalance how strongly talents affect skill output has to find and edit each copy, and the copies can drift apart. The factor should be defined once and shared by all three calculations, with current results left unchanged.

Today each of the three methods computes skillBoosts[taskfinderTag][talent] times (talent minus 3) times 0.125f times skillValue times 10f and then rounds. The two GetBoostFromTalents overloads differ only in where the talent value comes from: a dictionary in one, the getTalent delegate in the other. The third method adds talentBonuses before subtracting 3. The literal 0.125f sits in all three. I will replace it with a single member, BoostMultiplier, and reference that from every site so a rebalance only means editing one value. The comment above the dictionary overload's formula walks through a weight 1, talent 7, skill 4 example that yields 20. That example still holds as long as BoostMultiplier defaults to 0.125, so the comments can stay.

BoostMultiplier has to be declared in this class. A constant or static readonly float holding 0.125f keeps behaviour the same. If it becomes configurable, it probably needs a mutable static or a settings read, and I need to decide where that value gets set. Other code may copy this formula or hardcode 0.125 on its own, so I should search the project for any duplicates. Rounding still happens per talent, so nothing changes there. A test should check that the worked example still yields 20 from both overloads. It should also check that a talent below 3 gives a negative contribution, and that the single-talent method includes talentBonuses before the subtraction.